When a list view that follows an adventure is closed, it leaves things behind. The background image worker keeps going and still holds its completion handler, queued image requests keep their images, and the context menu items that are not always in the menu are never freed. This leaks handles and memory over repeated open/close. Closing the list should release all of these.

Today the list owns a BackgroundWorker (mImageCreator), a queue of ImageRequest_t objects (mPendingImageRequests) and several ToolStripMenuItems (mOpenMenu, mSetAsMainTrackItem, mDeleteMenu, mPasteMenu). Some of those items are probably swapped in and out of the menu, so disposing the menu does not reach them. The fix gives the list a teardown routine. It calls ClearContent, asks the worker to cancel, unhooks HandleImageCreateCompleted and disposes the worker. It then disposes every pending request, clears the queue, and disposes each menu item that is non-null. Each ImageRequest_t gets a matching routine that disposes its mImage and nulls it. The list keeps its own copy of the image, so the request's copy is really the request's to free.

CancelAsync only requests a stop. Unhooking the completion handler first keeps a late completion from calling into a list that is already torn down. I still need to check where these routines get called, probably from Dispose or when the list detaches from its adventure, and whether the request's Dispose reaches its ReleaseResources. A test should open and close the list while requests are queued, then check that no completion handler runs afterward and that the request images are disposed.